The boolean that chooses between scheduling today's or tomorrow's daily evening notification is named `hourIsAfter`, but it is true when the current hour is before `eveningHour`. The misleading name invites mistakes. It should be renamed to match what it tests, with no change in behavior.

The daily notification code takes `DateTime.Now` and computes `d` as one day later. It sets a flag to `dt.Hour < eveningHour`, so the flag is true when the current hour is earlier than the evening hour. In that case `dayTemp` is today at `eveningHour`; otherwise it is tomorrow at that hour, and the result goes to `RegisterNotification("DAILY_NOTIFICATION", ...)`. The logic is right, but the flag is called `hourIsAfter`, which says the opposite. Someone reading it might "fix" the comparison and break the scheduling.

The least risky fix is to rename the flag to `hourIsBefore` and leave the comparison and ternary alone. Flipping the comparison to match the old name would mean swapping the branches too, which is more churn for the same result. The flag is local, so nothing else needs to change. A test should pin down the current behavior: an hour below `eveningHour` schedules today, and an hour equal to or past it schedules tomorrow. The equal case is the boundary to check.